The debug dialog refers to items and pages by bare numbers: the heart count is read and written as consume item 1, the debug sub-currency gift is built from category 1 and kind 4, the life slider tops out at a literal 5, and the dialog opens on page 0. Nothing ties these numbers to the game's own definitions, so if an ID or the life cap ever changes, the cheat page quietly edits the wrong item or allows the wrong range. The dialog should use the game's named definitions so it stays in step with them, with no change in what it does today.

The cheat page builds a "DebugLife" slider whose initial value comes from GetItemCount(Def.ITEM_CATEGORY.CONSUME, 1) and whose range is 0 to 5f. OnUpdate_Cheat writes the slider value back with SetItemCount using the same bare 1 every frame. The network path builds a GiftItemData with ItemCategory = 1 and ItemKind = 4 before passing it to ServerIAP.DebugSubCurrencyCharge, and the constructor ends with SetPage(0). Each of these numbers stands for something the project already names: the heart consume ID, the consume category, the sub-currency consume ID, the life cap, and the CHEAT page. The actual problem is drift. The slider's upper bound and the game's real life cap are kept in sync only by hand.

I'll use Def.CONSUME_ID.HEART in both the read and the write, cast to int the way the item APIs expect. I'll use Def.ITEM_CATEGORY.CONSUME and Def.CONSUME_ID.SUB_CURRENCY for the gift fields, Constants.MAX_LIFE for the slider maximum, and PAGE.CHEAT for the first page. The read and the write must change together. If only one moved and the values ever differed, the slider would show one item's count while overwriting another every frame. Adding local constants inside this class would be easier, but they would just copy the numbers and wouldn't follow later edits to the real definitions.

This should change no behaviour only if the enum values match what is there now. I still need to confirm that CONSUME_ID.HEART is 1, SUB_CURRENCY is 4, ITEM_CATEGORY.CONSUME is 1, PAGE.CHEAT is 0, and what Constants.MAX_LIFE holds. The slider comment says 0 to 5, so if MAX_LIFE differs, that comment needs updating, and the slider's Init probably needs a float there. A check should open the dialog and confirm that it lands on the cheat page, that the slider shows the current heart count and caps at the life limit, and that moving it changes only hearts.